The generated Razor-style form output emits an extra closing parenthesis after each Html.EspressoItemPairFor(m => m.X) call inside a display group. That gives unbalanced, invalid view code. Each member line should end with a single closing parenthesis so the generated view compiles.

The display-group serializer in the classes project builds each member line with a format string of "\t\tHtml.EspressoItemPairFor(m => m.{0}))\r\n". The format string opens one parenthesis for the call and closes it after the member name. The second ")" has no opening partner, so every emitted item line is unbalanced. The fix is to drop that stray character from the format string. The surrounding structure stays as it is: the group's using header, the braces and the blank line after each group. Since I'm not restructuring anything, I have no reason to change those parts.

The existing test in this file asserts the exact string from form.ToString(). It currently encodes the buggy "))" for Name, Address.City and CreditLimit, so it has to change in step with the fix. The updated expectation should show a single ")" per item line across both groups. That also covers nested member paths like Address.City, so the test pins down the balanced output.